The chain tests for the simulated MC4 and MC6 calibrators and the Fcintf calibrator each carry their own copies of the same small steps. These are opening or closing communication, binding the "Plant" database, adding an instrument, reading one back, and turning a BxCommonInterface instrument into the XML request form and back. The copies can drift apart, and every new calibrator test has to repeat them. I want these steps available once, from the shared test chain object the fixtures already use. The suites should then read the same way and keep their current behaviour.

The shared chain class already wraps the CWSI client with Get, Expect and CalibratorId. The per-calibrator suites wrap it further with private helpers. The MC4 and MC6 suites call Link(true), Bind(), Add(...) and Read<T>(...) against a fixture-held _id. The Fcintf suite has its own Link(id, active) that sends a Communication with no separator. It also defines Dto and FromXml privately, using XmlSerializer. Those files therefore import System.Xml.Serialization and, in the Fcintf case, System.IO only for these helpers.

I plan to move these into the chain class as instance methods that take the calibrator id explicitly. Link sends SetCalibratorCommunication with PlantPathSeparator "/". Bind sends SetCalibratorDatabaseInfo for "Plant" with the full-span error graph scaling cast from Ci.ErrorGraphScalings. Add posts the serialized instrument. Read fetches GetCalibratorInstrument, deserializes it as the base Ci.Instrument, and casts it to the requested subtype. Dto and FromXml become public statics, because some call sites, such as DoesCalibratorInstrumentExist and results parsing, use them directly with the chain's Get. I considered keeping the helpers as instance wrappers in each suite, closing over _id. Passing the id keeps the chain class stateless about which calibrator is under test, and the Fcintf suite juggles several ids.

One edge case matters. The Fcintf suite's own Link omits the separator, so I leave that one in place and only switch it to the shared Dto and FromXml. Folding it into the "/" version would change what it sends. Read must deserialize as Ci.Instrument rather than as T. The XML names the base type with derived-type information, so the double cast through object yields InstrumentXmtr or InstrumentSwitch as long as the serializer knows the derived types. The chain file needs the XmlSerializer using and a Ci alias for BxCommonInterface. The suites drop their now-unused usings and call Chain.Dto and Chain.FromXml.

No new test is needed. The existing suites exercise every moved helper: communication opens and closes, database info is stored once, instruments are added, listed, read and updated, and existence is checked. Behaviour is pinned if they pass unchanged, particularly the "Area/Line" position path that depends on the "/" separator.